The attack-hurt delay request writes a skill count, and a target count per skill, before the blocks they describe. Both counts include entries the writer then skips: skills with no targets, and targets whose first param is null or whose target id can't be parsed. When anything is skipped, the counts are larger than the number of blocks actually sent, and the receiver misreads the rest of the message. Each count should match exactly the blocks that follow it. The existing wrap past 255 can stay as it is.

In reqAttackHurtDelaySend, the writer adds (byte)_attackParamsDic.Count up front. For each skill it writes the key, then (byte)_kvp0.Value.Count, then loops over the targets. Inside these loops some entries are skipped. At the skill level, the skip appears to cover a null or empty inner dictionary. At the target level, the existing comment says a target is skipped when its param is null or its LocalId doesn't parse. So any skipped entry leaves a count promising more blocks than the stream holds. A reader that trusts the count then reads into the next field and loses sync.

The count has to go into msg before the blocks, so I can't simply tally as I write. One option is to write into a temporary buffer first and prepend the count. That would mean changing how msg is built, and I'm not sure the message type supports it. Instead I pre-scan each collection with the same skip conditions and write the tally. For skills, I count entries whose Value is non-null and has Count > 0. I still need to check that this matches the skill loop's skip exactly. For targets, I put the check into a small static helper that reads _list[0] and repeats the null-param and TryParse test. It has to match the loop's condition exactly, because any drift brings the mismatch back. I should also check whether the loop guards against an empty list before it reads [0]. If it does, the helper needs that guard too.

The byte casts still wrap past 255, and I update the skill-count comment to say so. The debug logs still print the raw dictionary counts. That's harmless, but worth noting. A test should build a dictionary containing an empty skill, a target with a null param, and a target with an unparseable LocalId. It should then assert that each written count equals the number of blocks that follow it, and that a reader can parse the message to its end.